When a mouse is dropped into the puddle on the playground, nothing checks that it stays out of reach of the hunt for a while and then becomes huntable again. The wanted behaviour: a mouse let go in the puddle stays about two seconds, then moves on.

The playground test already drags a mouse, checks that the FallEffect is inactive, and checks that the mouse is back in Mouse_State_Play. It then drags it onto the wheel at (0, -100) and expects Mouse_State_Work. Nothing covers the puddle. The spec says a mouse let go there stays for 2 seconds before moving on, and while it sits there it should not be a hunt target. The behaviour itself probably lives in the mouse and puddle code, which still needs a look. This test is where the outcome gets pinned down.

I will add a step between the play-state check and the wheel drop. It drags the mouse to (250, -300), which is probably where the puddle sits, and I need to confirm that position. It asserts that CanBeHunted is false right after the drop, waits 2.5 seconds, and asserts that CanBeHunted is true. The wait is half a second longer than the stay, to leave timing slack. Checking CanBeHunted, not a base state, ties the test to what the hunt actually needs. The wheel step afterwards then also shows that the mouse can still be picked up and put to work once it leaves the puddle.